The Arkanoid paddle script checks for an idle transition using a transition-state name that the transition manager does not use consistently, and other scripts spell it differently again. The scripts should all test the same idle state, so the project builds and the ball follows the paddle only while no screen transition is running.

Arkanoid's OnTriggerStay snaps the ball's x to the parent's x while the game is in MainGame, the shot's mini timer has not started, the ball is not launched, and the transition manager reports no transition. That last test is written as TransitionManager.TransitionState.NONE. RubberScript writes TransitionState.None, and GameManager writes State.NONE. Three spellings of one idea cannot all match the enum TransitionManager really exposes, so at least some of these references probably fail to compile. I'll use the manager's nested State enum with its Idle member as the single name. I won't add alias members to the enum to keep the old spellings alive, since that would leave the drift in place.

The snapping itself stays the same: only x moves, and y and z are kept. Vacuum, SlowTime, RubberScript and GameManager need the same rename. A test should check that during a transition the ball's x is left alone, and that once the manager is idle and the ball is unlaunched, the ball's x follows the paddle's parent.